Raw stream import reads the wrong bytes whenever a record is not the size the code assumes. The PM1 channel always steps 4 bytes per word and the second TM channel always steps 8. Files with other record layouts load shifted, wrong values and wrong sums. Every channel should read at the file's actual record size.

When the importer fills m_nStreamPM1, it reads each word at offset i * 4. When m_nImportRawFormat is 2, it reads m_nStreamTM2 at i * 8 + 4. Both strides are hardcoded. They only hold when a record really is that wide. If the record size differs, every index after the first lands in the wrong place. The running sums and sum2 are then wrong as well, and the reads can run past the end of the data. The fix is to step by recordSize in both places, keeping the +4 that picks the second word inside a record. I prefer this to adding more per-format constants, because one stride then governs every read and the branches cannot drift apart again.

I still need to check a few things. recordSize has to be set before both loops and agree with m_nImportRawFormat. words has to come from the data length divided by that same size, so the last read stays in bounds. The m_nStreamTM1 read probably needs the same stride and should be checked too. A test should load a small synthetic file for each raw format and record width. It should confirm that every element and both sums match the values written in.